When a ListView is printed, every cell's font is built twice for each row: once to measure the row height and again to draw the text. On large lists this creates many throwaway Font objects for no reason. The font-building helper also depends on a scale variable that is changed halfway through the page routine, so whether a font gets narrowed depends on when it is called. I want each cell's font built once per row and reused, with the scale passed explicitly. Printed output must stay exactly the same: same fonts, sizes, row heights and layout.

Right now the page routine declares Mera as 1 and defines the lambda Fnt, which builds a new Font from the font family, the size in points times Mera, the style, and either pixel or point units depending on k. Because the lambda captures Mera, its result depends on the variable's value at the moment of the call. The heading and title fonts are built while Mera is still 1. Later the code computes Faktor from the column widths, sets Mera to Faktor / k, and rebuilds FntNsl. After that, the same Fnt call quietly gives narrowed fonts. In the row loop each subitem's font goes through Fnt once for VisRed and then again inside the DrawString call, so every visible cell makes two Font objects.

The duplication is the practical problem, and the hidden state is what makes it easy to get wrong. I'll give Fnt the scale as a second parameter so each call says which scale it uses. I'll also pull the repeated If(bNslKoloniFont, bLw.Font) into one local, Osnova, since it is used three times. The early FntNsl and FntTit calls get an explicit 1, which matches what Mera held before. Mera is then declared only where it is first computed. I'm not caching fonts across rows or pages. Each row can have its own subitem fonts, and a per-row list is the smallest change that removes the repeat.

In the row loop I'll fill a list, Fontovi, in SubItems order while measuring, and use Fontovi(i) when drawing. Drawing loops over column indices and only reaches a subitem when i < it.SubItems.Count. The list holds exactly one entry per subitem, so any index that gets past that check is valid. If an item has more subitems than there are columns, the extra fonts are built but never drawn, which is the same as before. If a row doesn't fit and the loop exits early, its fonts are built for measuring only, also as before. None of these fonts are disposed, before or after. That is separate from this change and still needs a look.

Smesti still receives the per-cell font and may shrink it to fit the width, so how it treats its input probably needs a quick check. It should not matter that it now gets the same instance that was used for measuring.

A test should compare printed output before and after for a list that is wider than the margins, so Faktor < k. It should confirm that headings, title and row heights are unchanged and that per-subitem fonts are still honored. It should also cover the k < 1 pixel-unit path, and an item with fewer subitems than columns.